When a forge index contains an entry with no data, such as a table whose first slot is an empty record, the loader drops that entry. Every datafile after it then gets the wrong name, and in later index blocks the wrong slot as well. The game tree shows the remaining datafiles mislabelled or shifted against their offsets, IDs and sizes, so users open or extract the wrong thing. Dropping an empty entry must leave every other datafile listed under its own name, with its own offset, ID and size, across all index blocks.

While the forge index is read, each block gives an entry table pointer, a next-block pointer, a first index and a name table pointer. The entry loop reads offsets, IDs and sizes into `arxForm.fileStructs`. When an entry is rejected, probably one with no data, it is removed from `fileList`, `fileStructs` is rebuilt and `entryCount` is decremented. The loop index is not adjusted, though. The list has shrunk under it, so the next entry is written one slot too far on. The name pass then walks the name table from `firstIndex` for `entryCount` records. It does not know a record was dropped, so it reads the dropped entry's name into the slot that now belongs to the following file, and every name after that is off by one.

There is a second problem across blocks. A later block's `firstIndex` counts slots in the file, but `fileStructs` has lost the dropped entries, so that block lands past where it belongs. I plan to subtract the number dropped so far, `totalFiles - arxForm.fileStructs.Length`, from the stored first index. In the entry loop I will step `i` back after a removal so the next entry takes the freed slot, and I will record where the drop happened. In the name loop, whenever the current index is one of the recorded positions, I skip a whole name record first. The records I read are 4 + 8 + 28 + 4 + 148 bytes, so the skip is 192. I use `while (droppedAt.Remove(i))` and not a single check because several consecutive drops all collapse onto the same index. I considered rebuilding the arrays only after both passes, but that touches much more code than keeping the two passes in step.

The test builds a forge by hand with two index blocks. The first holds "Empty" (offset 0, size 0) and "DataA", and the second holds "DataB", with its file-level first index at 2. After expanding the node, the children must be exactly DataA and DataB, and each tag must carry its own offset, ID and size. That checks the name alignment inside a block and the first-index shift in the next block.

The new test sits in a derived test class, since it overrides `Neighbour`. It needs `OpenGame` and `NewDir`, so I will make those two protected instead of private.